The small icon buttons in the slope editor, the link toggles between slope fields, the piece-mode selector row (plate, T, axial, circumferential, custom) and the bevel lock toggle draw their images pushed to the left edge instead of centred in the button face. Alongside the move to the current SYTAREX UI library, these buttons should show their icons centred, so the compact controls read as proper icon buttons and the mode selector row looks even. Nothing else about the buttons' size, position, font or behaviour should change.

Each of these controls is a SYTAREX.UI.Plastic.DescriptionButton set up in the form's InitializeComponent. Each one gets an Image from the project resources: PieceTopLeft, PieceTopRight, PieceBottomLeft, PieceBottomRight, LinkH, LinkV, or one of the PickPiece*Small bitmaps. All of them have ImagePosition set to DescriptionButton.ImagePositions.Left. The slope corner buttons and the mode buttons have a MinimumSize of 24×22, and the link buttons and chkBevelLock have 16×16. With Left, the button lays the image against its left side, which looks wrong on buttons this small.

The other forms being updated alongside this one point to the cause. They move to renamed or re-meant SYTAREX enum members: GroupBox.DrawFlags.Top becomes DrawTopBorder, ObjectBinder.DiagOption.Show becomes ChangedEvents, UnitsSystems.Decimal becomes Metric, StandardPalettes.Thermal becomes Thermal1, and the web updater's compare level goes from Release to Patch. So the library's enums are being brought up to date across the project. For DescriptionButton, the member that puts the image in the middle of the face is Center. Left probably does not give the placement these buttons were designed for, either because its meaning shifted or because it was never the right choice here. I am not certain which, but the wanted outcome is the same either way.

I set ImagePosition to Center in the designer code for every affected button. I prefer this to overriding it in the form constructor after InitializeComponent, because the value stays in one place. It also matches what the designer shows, and it survives the next time the form is opened and reserialized. Changing the library's default placement would fix these buttons but silently move images on every other DescriptionButton in the product, which is far too broad. Font, ForeColor, Location, Margin and MinimumSize stay exactly as they are. Only the image placement moves.

One case needs care. The mode buttons (modePlate, modeT, modeAxial, modeCircumferential, modeCustom) sit at x positions 0, 85, 170, 255 and 355 with a 7pt Tahoma font, so they are much wider than their minimum size and may carry caption text. If they have text, centring the image could put it underneath the caption, and I need to check how DescriptionButton lays out text when the image is centred before trusting this for those five. The link buttons at 16×16 are another concern. If their LinkH or LinkV bitmaps are as large as the button, centring changes nothing visually, but it does not hurt.

Beyond this form, other forms probably use DescriptionButton with ImagePositions.Left for icon-only buttons and deserve the same look. I will search the project rather than assume. The companion enum renames in the HighTemp module, the wedge designer, the CalBlock forms and the updater setup have to land at the same time, so the whole project builds against the current library.

For verification, a test can build this form and assert that each of the fourteen buttons has ImagePosition equal to ImagePositions.Center after InitializeComponent. It should also check that their Location and MinimumSize are unchanged, so a later designer pass cannot quietly undo it. Beyond that, the real check is visual: the slope editor's corner and link buttons, the mode row and the bevel lock should each show their icon in the middle of the face, and any caption on the mode buttons should stay readable.